In the coin store, tapping a package asks the phone to buy it, but a paid purchase never adds its coins to the balance. A paid package should credit its coins: 300 for the first and 1000 for the second. A tap that is not paid should still leave the balance alone. Players must get what they paid for.

Today the coin-label test opens the store from the label's add button and taps the second package. It checks two things: that a Purchase call for Package_1's IapId reaches the native platform, and that the balance stays at 201800. Nothing checks what happens once the purchase is paid, and the balance is never credited. The test's native platform probably can't report a successful purchase yet. So I need a way to mark the next purchase as paid, and I need the store's success path to credit each package's coin amount. The main store's GetAll path gets the same treatment, paying 300 coins. Remove-ads ownership also starts counting GetAll, so both paid paths should go through one shared purchased-product check.

I'll keep the existing unpaid tap in the test as it is. It pins that a tap without payment still credits nothing. After that, I pay and tap the first package, then pay and tap the second. The balance must land exactly on 203100, which is 201800 plus 300 plus 1000. That exact figure also catches a package credited twice, but not the two packages' amounts swapped, since both orders sum to 1300. The test is renamed to say the paid packages pay.